When several panels are synchronized, the per-panel mode picked in the selection step is turned into the wrong transfer direction. "Download" is sent as panel-master and "Upload" as database-master, which is the reverse of what the user chose. Each mode should move data the way its label says: database to panel for DLMaster and Download, and panel to database for PanelMaster and Upload.

SelectSyncPannels builds masterDict and dirDict from each panel's PanelSyncType. Right now PanelMaster and Download both map to SynchronizeMaster.DownloadMaster, and DLMaster and Upload both map to UploadMaster. The two one-way modes therefore share a master value with the wrong bidirectional mode. Download (database to panel) ends up with the same master as PanelMaster, so it probably transfers in the reverse of what the user picked. The cause is the DownloadMaster/UploadMaster naming, which describes the direction of transfer and not which side is the source of truth. Other callers already move to SynchronizeMaster.Database for database-to-panel work (synchronize and the user transfer), so I express this switch in terms of the data source too: Panel for PanelMaster and Upload, Database for DLMaster and Download. I keep dirDict unchanged, true only for the one-way modes. Auto mode still treats every panel as panel-master, so it now produces Panel. The summary comment needs rewording to match.

I still need to look at whatever consumes masterDict, and at any remaining uses of DownloadMaster, UploadMaster, PC or Parameterless, to see whether they are removed or reinterpreted elsewhere. A test should pin the resulting master and one-way flag for each of the four types and for auto mode.